The alarms editor is tied to the WPF dock view, so it cannot be created in the runtime that has no WPF. It should open documents in the dock view on Windows while still loading elsewhere, with a view factory that opens no views.

I want AEditor to pass its factories to AbstractEditor through an explicit constructor. That means an ADocumentFactory for documents and a view factory chosen at runtime. On Windows it is ViewFactories.AlarmsDockViewFactory. Otherwise it is EditorViews.NotImplementedViewFactory, which opens no documents. I prefer a runtime OperatingSystem.IsWindows() check over conditional compilation so the same assembly serves both hosts. The WPF-free path then never reaches the dock factory. Moving the view wiring out also means the related FillView delegate has to be declared in the document class that raises FillViewEvent.

Bringing these namespaces in can probably make the bare name Path ambiguous. So I am fully qualifying System.IO.Path where the old-alarms migration builds the ".alm" document path, and in the daily log mutex names in the other file. Behaviour there should stay the same. A test should check which view factory AEditor gets on each platform. It should also check that the migrated document path is still alarmsPath joined with the table name plus ".alm".